The transfer code wraps values in conversions that do nothing. BBCatID is read from a data row, converted to a long, and then converted to a long a second time. The @FileIndex parameter is given literal integers or string lengths wrapped in Convert.ToInt32. The same pattern repeats across several transfer routines and makes them harder to read and review. The redundant conversions should go. Every computed value and every parameter type passed to the database must stay exactly as it is today.

Today each place that reads BBCatID does the same thing. It tests dt.Rows[i1]["BBCatID"] against System.DBNull.Value, yields 0 or Convert.ToInt64 of the cell, and then passes that result through Convert.ToInt64 again. The conditional already produces a long, because the literal 0 is widened to match the Convert.ToInt64 branch. So the outer call does nothing. The @FileIndex branches that test intLPathID and strLongDirName also pass Convert.ToInt32(0), Convert.ToInt32(2) and Convert.ToInt32 of a string length, and all three are already int.

My plan is to drop the outer wrapper and keep the DBNull check and the inner Convert.ToInt64. That inner call is the one that does real work: it turns the boxed cell into a long. For @FileIndex I pass the int values straight to AddWithValue. I also considered rewriting the null handling in a different style, such as a field extension or an "as" cast, but that would change how non-long cells are coerced, so I leave the logic alone. AddWithValue infers the parameter type from the runtime type of the boxed object. That type is Int32 both before and after this edit, so the inferred SQL type does not change.

The other transfer routines have the same idiom. Some of them go through a ToString before Convert.ToInt32 on a length, which is just a round trip, and that can be simplified to the length itself. The percentage and transfer-rate helpers follow the same pattern and get the same cleanup. The percentage helper is declared as returning long, so the int cast is widened implicitly. A test should check three things: a DBNull BBCatID gives 0 and skips the SelectFromBBCatalog path, a populated BBCatID gives the same long as before, and @FileIndex is still typed as an int for the root-folder case (a three-character directory name), the LPath case, and the normal case.